The main window no longer builds cleanly. Its maintenance dialogs are called through one shared helper, but the partial-class files call that helper in two incompatible styles. Some pass the message, action text and danger flag. Others pass a warning-icon flag and an icon glyph. The GameBoost reset handler is also defined in two places. I want every call site to use one consistent set of arguments, with no duplicate handlers. Confirmation prompts must still offer Cancel, and result dialogs must show only a close button. This matters because calibration and reset both depend on these prompts.

Right now the GameBoost reset handler in this file calls ShowMaintenanceDialogAsync with named arguments message, actionText and isDanger. The calibration confirmation and the calibration result dialog use the same names. A sibling partial file calls the same helper for the calibration warning with showWarningIcon and iconGlyph. It also holds a second copy of GameModeResetGameBoostProfile_Click built the same way. A partial class cannot define that handler twice, and both naming styles cannot match a single helper signature. The cause is drift: the callers of the dialog helper use two different argument styles, and code is spread over several partial files with old copies still in place.

I want one vocabulary for the helper: title, body, primaryText, destructive, icon, showCancel and cancelText. That is probably the shape the helper settles on, and I need to check the helper's declaration against it. I could add overloads so both old styles keep working, but that keeps two ways of saying the same thing. It also leaves "danger" and "warning icon" as separate concepts when they mean one thing here. Renaming every call site is more honest. I keep the copy of the reset handler in this file, because it carries the comments about the Error/Reason fallback and GetBaseException. The copy in the sibling file goes.

I also want to pass showCancel explicitly everywhere instead of relying on the helper's default. The reset confirmation already passes showCancel: true and a cancel text. The calibration confirmation passes neither today. I add showCancel: true there, because a confirmation that returns false on decline needs a way to decline. The success, failure and exception dialogs after a reset, and the calibration result dialog, get showCancel: false. They are informational and their return value is ignored. Being explicit means a later change to the helper's default cannot quietly add a Cancel button to a "Close" dialog, or drop one from a prompt.

For the calibration warning in the sibling file, showWarningIcon: true maps to destructive: true, and iconGlyph maps to icon. It is a confirmation with a cancel text, so it also gets showCancel: true. All icon glyphs and localization keys stay as they are: "⚠", "⚙", "✅" and "!". No text the user sees changes.

Other things to keep moving with this cleanup include FormatGameModeInterval, DiagnosticNavigation_Click and RunDiagnostic_Click. They move into the diagnostics-related partial file, and that file needs the Sentinel.App.Localization using directive for LocalizationService. Any other caller of ShowMaintenanceDialogAsync elsewhere in the project probably needs the same rename. I should search for message:, actionText:, isDanger:, showWarningIcon: and iconGlyph: to be sure none are left. Positional calls like the removed duplicate's are the easiest to miss.

A test should pin down a few points. The reset confirmation returns false when cancelled, and in that case no reset runs. While _autoCalibrationRunning is true, the handler returns early. After a failed reset, the dialog body uses result.Error when present and falls back to Reason otherwise. The reset button ends up re-enabled only if no calibration started in the meantime. Beyond behaviour, the real check is that the MainWindow partial class compiles with a single definition of each handler.